Annual report 233 fails when an RAO adjustment amount has paise, such as 10.25. The RAO rows should list such amounts and total them correctly. Today the report only works when every nAmtAdj holds whole-number text, and real returns often carry paise.

In Report233Annual, each row of tblVATTaxRAODetails writes cRAONo, the amount through clsCommon.NilReturn, and cDateofPaymentRAO into table 124. It then adds the amount to nRAOAmt with Convert.ToInt32 on the text of nAmtAdj. A value like "10.25" makes ToInt32 throw, so the report dies on any fractional amount. A comment next to that line even admits the whole-number assumption. The fix is to parse with Convert.ToDouble and delete that comment. I need to check that nRAOAmt is declared as a double, and I should look at how the total is formatted after the "Total" label. Decimal would be the stricter choice for money, but the rest of the accumulation probably uses double, so staying with double keeps the change small. ToDouble follows the current culture, which I should keep in mind for the decimal separator.

The test inserts one RAO row with nAmtAdj 10.25 and builds the report through Shown. It asserts that the RAO number "R1" is listed and that "10.25" appears in the table's total position. That pins down both the listing and the summing of paise amounts.